When the new-player tutorial ends, the game screen is not fully restored. The soup bowl and noodle can stay in their highlighted tutorial state instead of going back to normal rendering. Pressing escape from the following level can also leave errors behind. After the tutorial, the first real level should look and behave exactly like any other level, with no tutorial highlighting left over and no errors.

In the step-5 branch of `JpMessage`, the `nextAction` delegate sets `onBoardStep` to `A7_ONBOARDING_STEP_6` first. Only then does it save `onBoardStep` 6 to `CryptoPlayerPrefs`, call `Close()`, and move "Soup Bowl" and "Answer Canvas" back to the "Default" sorting layer with `RenderFade` on the Noodle. So the in-memory step is already 6 while `Close()` runs and before the restoration happens. Anything that reacts to the step during closing probably sees step 6 while the bowl and canvas are still highlighted. I'll move the assignment to the very end of the delegate, after the objects are back on their layers. I'm not guarding the `Close()` path itself, because it is probably shared by every popup, and delaying the state change keeps the fix inside this step.

Separately, the later step's `finalAction` puts "Soup Bowl" and "Answer Canvas" back but never calls `RenderFade` on the Noodle, as step 5 does. So I'll add that call there, in the same order as step 5: bowl, noodle, then canvas. A test should finish the tutorial and check that the Soup Bowl's `SpriteRenderer` has `sortingOrder` 0. It should then press escape from the next level and check that `HostLoop.Errors` is empty.